The world map has no test coverage for a player who is past the tutorial. Once the first two missions are done, the map should offer the next mission in the hospital area and keep later areas such as the mall locked. It should promote the first-time charge once, without bringing the offer back when the player returns to the map. Brand-new players should never see that offer. Quick play should still start a mission from there.

Today the menu tests only cover a fresh start: the world map appears, the top menu shows cash, gold and rank, and the main theme plays. Nothing checks the first-time-charge promotion. A new player could get the offer during the tutorial, or a returning player could get it again every time the map reloads, and no test would catch either. I add a negative check to the fresh-start test so that DialogFirstTimeCharge never appears there.

For the new case I restart with missions 0 and 1 in listFinishedMissionsIdx. The screen should list "P_Hospital/LevelChoose(Clone)/Level: 3", contain nothing from P_Mall, and log "open dialog DialogFirstTimeCharge". Checking for the dialog by name relies on the "open dialog" log line carrying the dialog's name, which the store tests now also depend on with DialogYesNo. After I close the dialog, I go through settings and tap btnAccept, which probably brings the map back. Then the screen must show WorldMapScene without the promotion, so the offer is once only. Finally, quick play followed by fight must land in the Hospital scene, which shows the promoted next mission can actually be played.